When an item is picked from a ContentData-based playlist in the background play window, it should be added to the local history. Today the content list that the history lookup indexes by CurrentIndex is never filled. The pick can add the wrong entry or throw instead of recording the item. The history should reliably get the item that was actually chosen.

Right now, when SetMedia runs in BgPlayWindow, it clears PlayList, builds a playlist item from the ContentData and adds it, then starts the buffering animation. ItemDisplay is built with only PlayList. ItemDisplay's selection path casts PlayList_ContentData[CurrentIndex] to ContentData and passes it to localhistory.AddItem. Its own comment says nothing in that class fills the list, so it has to be filled before that point, and nothing fills it. The fix is to keep a PlayList_ContentData list in BgPlayWindow. I clear it wherever PlayList is cleared and add the same data right after each PlayList.Add, so the index in one list matches the index in the other. Then I hand it to ItemDisplay through its new six-argument constructor.

Building the ContentData back up from the playlist item later would lose fields, so keeping the two lists in step is simpler. The edge case is any other place that adds to PlayList or removes from it. Each of those needs a look to make sure it changes the content list too. The comment above DisplayBuffering(true) should now say that ItemDisplay stops the animation once the media is open. A test should load a ContentData, pick the item, and check that the history gets that same object with no exception.